The salary-file connector code is hard to read because its local names are unclear or inconsistent. The filter XML variable is called `filtrixml`. The deserialized filter result is called `filtreCi`. Each of the two public entry points, `PreviewDossierSalarie` and `RecuperationFichierDossierSalarie`, also creates a `TraitementDivers` instance that it never uses. The neighbouring connectors have the same problems. The goal is to tidy these names so they describe what they hold and to remove the dead locals, with no change in behaviour. This makes the code easier to maintain and review.

The IDPRH lookup builds a `FiltreDossierSalarie` XElement holding the `RaisonSociale` and passes its string form to a `RecuperationFiltreDossierSalarie` inside a `using` block. It then deserializes `MyFiltre.Result()` into a `ResultFiltreDossierSalarie` and reads `IdPrh`. None of that needs to change. Only the names do. `filtrixml` reads like a typo, and `filtreCi` says nothing about its contents. I'll rename them `filtreXml` and `resultFiltre`. `filtreXml` is also the name I'm giving the equivalent XElement in the events connector's `GetIdPrh`, so the two lookups will read the same way.

`PreviewDossierSalarie` and `RecuperationFichierDossierSalarie` each start by creating `MyTrDivers`, and nothing reads it afterwards. I'll delete both lines. The one thing to confirm first is that the `TraitementDivers` constructor has no side effects that something depends on. I expect it doesn't, but I still need to check. If it does have side effects, deleting it would change behaviour and the deletion would need more care. The same unused instance appears in the events, filter, rights and company-filter connectors, so I'll clear it from all of them together rather than leave the pattern half-removed.

Nothing here touches signatures or serialized contracts. Every rename is confined to a single method. No public member or XML/JSON element name changes, and the `FiltreDossierSalarie` and `RaisonSociale` element names stay exactly as they are. No new test needs to fail first. What I want is for the existing tests to keep showing that the IDPRH lookup returns the same id for a given `RaisonSociale`, and that preview and file retrieval still build the same `?filters=` URL and set `Preview` the same way. A clean compile also confirms that every use of the renamed locals was updated.